Two model objects with identical extra, unmodeled JSON properties currently compare as unequal. This is because Equals checks whether they hold the same AdditionalProperties object, not the same content. Equality and hashing should depend on the content of those extension properties, so round-tripped or cloned objects compare equal.

Today Equals ends by comparing this.AdditionalProperties == input.AdditionalProperties. Unless the type overloads that operator, this is a reference comparison. Two instances built from the same JSON therefore differ whenever they carry any extension data. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is probably identity-based. The backing _jsonExtensionData holds JToken values, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This gives structural comparison and keeps Equals and GetHashCode consistent. Writing a dictionary comparer by hand would still call Equals on the JToken values, which likely checks reference again for containers.

The null guard on AdditionalProperties stays in GetHashCode. I still need to check how that property relates to _jsonExtensionData, and whether each helper handles a null field. The same fix applies to every model that has this pattern. Tests should confirm that two deserializations of the same payload with unknown fields are equal and hash alike, and that different extra values make them unequal.